Report text generated by the cmdlets' reporting helper should always be formatted with the invariant culture. Right now callers can swap in a different format provider, so numbers and dates in reports can vary with culture and become inconsistent and hard to parse.

ToStringInstanceHelper currently holds a private formatProvider that defaults to CultureInfo.InvariantCulture. It exposes it through a public FormatProvider property whose setter falls back to invariant only when given null. ToStringWithCulture passes that field to IFormattable.ToString, so anyone who assigns the property changes how numbers and dates appear in the generated report. I want the output to be culture-independent, so I'm dropping the field and the property entirely and passing CultureInfo.InvariantCulture directly. I'm not just hardening the setter because that would still leave a knob that suggests the culture can vary. The null-to-empty-string path and the plain ToString fallback for non-IFormattable objects stay as they are.

Because the public property disappears, any template or caller that sets FormatProvider has to be updated, and I need to look for those uses. A test should run under a non-invariant current culture (for example one with a comma decimal separator) and confirm that a double or DateTime still comes out in the invariant format. It should also check that null still yields an empty string.